On the house-sale finance gather page, saving a record does not store the item code chosen in the items dropdown in the first save path. The other save path stores it, but fails when no item is selected. Both paths should record the item code reliably, and leave it empty when nothing is chosen.

The page has two places that fill a houseGather object from the form: one around the first block and one in a second branch, probably add versus edit. Both copy acceptMoney, acceptType, payType, itemsName.Text, invoice fields and so on. Only the second branch sets itemNo, and it calls itemsName.Value.ToString() directly. When the user leaves the dropdown empty, Value is null and that call throws. The first branch never sets itemNo, so records saved through it lose the selected item's code even though itemsName holds the name.

I'll set itemNo in both places with the same guarded expression: null when itemsName.Value is null, otherwise its string form. I keep null rather than an empty string so "no item" stays distinguishable, but I still need to check that whatever persists houseGather accepts a null itemNo. A test should cover saving through each path with an item selected (itemNo equals the selected value) and with none selected (no exception, itemNo null).